The program's shared settings object is reached everywhere through a member with an opaque name, `Options._c1de_`. Anyone reading the window-layout save/load code, the line-designation code, the connection checks or the list options has to guess what that member is. We want it to have a descriptive name that says it holds the program-wide options, and every use across the library updated to match. Saving and restoring docks, windows and other settings must behave exactly as they do today. The only goal is that the code reads clearly and stays easier to maintain.

Right now the layout writer builds one XML section per panel: component-library, project-tree, object-browser, main-window, left-dock and right-dock. Each one pulls its values from `Options._c1de_`. For the three tool windows it passes dock, topmost and rectangle to `_f4867_`. The component library also writes a separate "rect-size" attribute. The reader walks those sections back and assigns the values into the same settings object. Dock and topmost are always overwritten from `_f4869_`. Widths, tabs, the symbol size and the main-window coordinates are overwritten only when `int.TryParse` or `bool.TryParse` succeeds.

None of that logic is wrong. The trouble is the name `_c1de_`. It tells a reader nothing, and it appears dozens of times here and across the library. Other call sites use it too: line designation defaults, strict connections, keeping lines on component delete, the parts-list and line-list flags, the dimension font size and the image source path. It is plainly the single holder of program-wide options, so `ProgramOptions` describes what it is.

I am renaming the member itself and updating every reference to it. I am not adding an alias next to the old name or wrapping it in a new accessor. Keeping both names would leave the opaque one around and let new code keep using it. A wrapper would add a layer for no behavioural gain. A straight rename is mechanical, and the compiler catches every missed reference because the old name stops resolving.

In this file the rename must not change anything about order or fallbacks. The ObjectBrowser branch still passes `ObjectBrowserTree.Value` as the fallback rectangle. The main-window branch still starts from the current `Window.Value`, so a missing coordinate keeps its existing value. The "rect-size" attribute is still parsed only when it is present and numeric. The XML attribute names and section kinds stay the same strings, so layout files already on disk keep loading. I also want to keep the existing comments accurate. They talk about behaviour, not the member name, so they can stay as they are.

The rename reaches beyond this file. The other call sites all use the fully qualified `FTLib.Options._c1de_` or the short `Options._c1de_`, and each needs the same substitution. That includes a trailing comment in the terminal code that repeats the condition text. At the same time a type with an opaque name, `_c21c_`, used for the symbol-specification lookup, is getting the clearer name `SymbolSpec`. The declaration sites of both names need a look so that the class and member definitions change together with their uses. Anything that reaches the member by reflection or by string would not be caught by the compiler, so it is worth a search for the old text.

For testing, the useful check is a round trip. Set distinctive values on the component library, project tree, object browser, main window and both docks, then save the layout. Reset the values, reload, and confirm each value comes back, including "rect-size" and the maximized flag. A second case should load a main-window section that lacks some coordinates and confirm those coordinates keep their prior values. A layout file written before the rename should also load unchanged, which confirms the on-disk format did not move.